When Ray's position lies left of the first path waypoint or right of the last one, working out his progress along the path reads outside the waypoint list and fails. Ray should instead be treated as sitting at the matching end of the path, so that his progress stays within the path's range and the game keeps running.

Right now the search for the segment starts at the last node, points.Length - 1, and walks down while the index is at least 0. If pos.x is left of every node, the index ends at -1 and points[-1] is out of range. If pos.x is right of the last node, the index stays at the last one and points[startNodeIndex + 1] runs past the end. The x distance also uses Mathf.Abs, so a position left of the start node gives a positive share instead of zero. I want to start at points.Length - 2 and stop at index 0, which always leaves a real segment. Then I clamp pos.x - startPos.x to between 0 and totalXDis. A point past either end then lands on that end of the outer segment, and the percent stays between the two end percentPosition values.

This fix assumes at least two waypoints, so that is worth checking. The zero-width segment case, two nodes with the same x, still divides by zero, and I leave its comment in place. A test should put Ray left of the first node, right of the last node, and between two nodes, and check that the percent comes out as 0, 100 and the interpolated value.